The save grows with every game start: each start records a replay, and that replay carries a full copy of the save, including the replays kept in it. Over many starts the save swells without bound. The save should stay about the same size from one start to the next, and the kept replays should still play back.

Today `Replay` fills `Savedata` with the raw `PlayerPrefs.GetString("data_0")`. That save already holds the replays, which are kept together with the two before them. So each new replay embeds earlier replays, which embed their own saves, and the size compounds from start to start. A replay only needs the town to play back on. I will load the save with `zipLoader`, drop the `ReplayManager.NameShort` entry, and re-zip it as base64. Dropping `Savedata` altogether would break playback, and capping the count of kept replays does not help, because each one would still nest the others.

The test saves once, then restarts and quits six times, recording the length of `data_0` after each quit. It asserts that the sixth size is within 5% of the fourth, once the replay count has settled. It then checks that three replays are kept, plays the oldest one, `Replays[2]`, and runs until playback ends, which shows that a save stripped of its replays still loads. Repeated restarts in one test probably leave `Player.IsQuitting` set from the previous quit, so the test setup's `NewProcess` has to clear it.